The calm-post code compares the post's form against bare numbers. The file that builds the parts uses 0 for totem and 1 for obelisk, and the other files have the same literals for the forms and the tier count. This makes the code hard to read and easy to get out of step with CalmTiers. There is also a leftover local name, part2, in the part builder. I want the forms to be named and this local to be renamed, with no change in what gets built.

Right now Parts clamps the tier between 0 and 6. It then sends form 0 to TotemParts, form 1 to ObeliskParts and every other form to ChestParts. A reader has to know which number means which shape. The same meaning is repeated in BuildDefs, in the Prefabs list, in the tier and form loops, and in the config array sizes, each time as a bare 0, 1, 3 or 7. Using the named form values from CalmTiers (Totem, Obelisk, with Forms and Count for the sizes) keeps all of those places tied to one definition. I keep the shape of the ternary the same so the fallback does not move: any value that is neither Totem nor Obelisk still ends up in ChestParts. I am not adding a named case for the chest, which would change how stray values are handled. The clamp to 0 and 6 stays as written here.

In the part builder, part2 becomes partObj. Nothing else changes: it is still named "fg_" plus the part name, it is still parented under state with local positioning, the same rotation, scale and bounds-centred position are set, it still roots the dictionary that rebuilds the renderer hierarchy, and it is what gets returned. The other files get the same treatment, such as the area name and height constants, and the local names ft and ExpertOnly. A check should make sure the CalmTiers constants keep their old values, so that the totem, obelisk and chest ids and their parts come out exactly as before.